The spline joint dialog breaks in a few situations. When the nominal size list is rebuilt and nothing ends up selected, or when the stored size index no longer fits the current size list, the dialog throws instead of carrying on. For serration joints, the check of user-entered module, teeth number, tip diameters and pressure angle is run with the wrong ownership meaning. The hub and shaft root rounding controls are also not updated for serration versions other than half-circle or rounded bottom. The dialog should stay usable and show consistent controls in all these cases.

Three places read the nominal size selection as if it were always there. After NominalSizeSelect.UpdateData, the code reads NominalSizeSelect.SelectedItem.Text straight into gprops.Geometry.NominalTypeName. When it stores the selection, it reads SelectedItem.Tag to fill NominalSizeItemId. When the current shaft diameter is not used for the search, it indexes SizeItems with NominalSizeItemIndex, and the comment there admits the index is used unchecked. A rebuilt list can be empty or have nothing selected. A stored index can also point past the end of a shorter SizeItems list. Then the dialog fails with a null reference or an out-of-range index.

I want small guards here, not a rework of how the selection is kept. If nothing is selected, I leave NominalTypeName as it is rather than clearing it, so a name that was set before survives a short empty state. For the item id, the code already maps a tag that is not an int to -1, and the rebuild loop already handles -1 by matching ids. A missing item can feed into that same -1 path with a null-conditional read. For the diameter, I only assign CurrentSelectionDiameter when 0 <= index < sizes.Count. Otherwise the previous value stays. That seems a better fallback than a made-up diameter, and the comment should now say the index is checked. I could clamp the index to the list instead, but that would quietly pick a size the user never chose, so I don't.

For the serration parameters, Module, TeethNumber, HubTipDiameter, ShaftTipDiameter and PressureAngle each get CheckUserParameter with owner passed as is. The second argument probably has the opposite sense from owner. It likely means "not owned", or it says which side gets validated. So each of the five calls should pass !owner. Before I flip it, I still need to read CheckUserParameter and the other callers that pass this flag, to be sure the other geometry types in this file are not inverted in the same way. If they are, they need the same fix.

The serration branch of the surface-finish enabling has a nested copy of its own condition. The outer test checks for HalfCircleBottom or RoundedBottom. Inside, the code sets hasBottomRounding from faceSel.HasHub and then tests the same versions again, so hasBottomRounding always ends up false. Every IsEnabled assignment sits inside that outer test. So for any other serration version, HubRoot, ShaftRoot and HubTip are never touched and keep whatever state an earlier selection left. I want hasBottomRounding to start as faceSel.HasHub, drop to false only for those two versions, and the three IsEnabled assignments to run for every version. HubTip follows HasHub in all cases.

Nothing else in the file depends on these paths throwing. The guards only skip an assignment, so later code sees either the old value or -1, which it already handles. The switch over geometry types keeps its other cases as they are.

Tests should cover these cases. Rebuilding the nominal list so it ends up empty should not throw and should keep the previous type name. A stored NominalSizeItemIndex of -1 or equal to SizeItems.Count should leave CurrentSelectionDiameter as it was. For a serration version other than half-circle or rounded bottom, with a hub present, HubRoot, ShaftRoot and HubTip should be enabled. For the two bottom versions, root controls should be disabled while HubTip follows HasHub. One more test should confirm the serration user-parameter check marks the right parameters for both values of owner.